Layer names, tags and animator parameter names are written as raw string literals scattered through several scripts, such as "Plane", "Ground", "Zoom" and "IsWalking". A typo or a rename in the editor then fails silently. They should each be defined once and referenced from one place.

In ViewController, both raycasts build their layer mask as 1 << LayerMask.NameToLayer("Plane"). The first projects the screen centre onto the Plane layer to get worldCentre. The second projects the hero's viewport point to get heroPlane. Elsewhere the same pattern holds: FamilyClan uses "Ground" for goal checks and grounding rays, and passes animator bools by literal name, and HeroController compares trigger tags against "Zoom". If one literal is misspelled, NameToLayer returns -1 and the shifted mask is wrong, or a tag comparison never matches. The compiler can't catch either case.

I'm routing every literal through the shared Common holder, so ViewController's two Plane lookups read Common.Plane. The FamilyClan and HeroController uses change the same way. I'm keeping the NameToLayer call at each site rather than caching a precomputed mask, so behaviour is unchanged and only the source of the name moves. A test should confirm that Common.Plane still resolves to the project's Plane layer and that both raycasts still hit it.